The notice prompt can throw a null reference when it has no "don't show again" checkbox wired up, or when no variable name is set for it. Prompts without that checkbox should open normally, and OK should still work without error.

In the setup path, notShowAgainChk is activated inside a guarded block. Right after that, its value is read from Util.getNotShowAgainVariable and then tested to decide whether to auto-fire onBtnOkClicked. Both of those uses happen whether or not the checkbox exists. So a prompt with no checkbox assigned crashes before it is shown. The OK handler has a similar weakness. After calling onBtnOkClickedE, it compares notShowAgainVariableName against string.Empty, which lets a null name through. It also reads notShowAgainChk.value with no check.

I'll guard each use directly. I'll null-check the checkbox before loading its stored value and before the auto-OK test, so a missing checkbox means the dialog simply shows. In the OK handler I'll switch to string.IsNullOrEmpty and also require the checkbox before saving. The existing behavior stays the same: the choice is saved only when an OK callback exists, and only after that callback runs. A test should cover a prompt with a null checkbox and a null variable name: it opens without auto-closing, and OK runs the callback without persisting anything.